The download progress handler in the CLI calls its DownloadProgress argument `results`. That name suggests a finished outcome rather than an in-flight report. Rename it so it says what it holds, in line with the naming cleanup happening in the neighbouring console and report classes.

Download_Progress takes a DownloadProgress and names it `results`. It then reads DownloadedBytes and TotalBytes to work out a percentage and prints it through Program.DisplayMessage. The name is misleading because this is a progress snapshot, not a result. The same cleanup renames a DownloadStatus parameter from `results` to `status` in DownloadCab_Complete. Download_Complete here already uses `status`, so `progress` for the DownloadProgress argument follows the same scheme. This is a pure rename. The percent calculation, the format string and the DisplayMessage flags stay exactly as they are. That includes the existing behaviour when TotalBytes is zero, which I'm not touching here.

The parameter is local to the method, and handlers are probably wired up by delegate signature rather than by parameter name, so no callers need to change. The only things to update are the three uses inside the body. There's no new behaviour to test. A build plus the existing output check that the "Downloading: N% complete" message is unchanged is enough.